When a CRM 4 attribute has no display name or no description, reading those fields through the wrapper can fail instead of returning an empty string. Attribute display name extraction and the Description and DisplayName cases of the field-as-string extraction should return an empty string when the label is missing, so that attributes without labels can still be listed and exported.

Today ExtractAttributeDisplayName and the Description and DisplayName branches of ExtractAttributeFieldAsString hand att.DisplayName or att.Description straight to StringFromLocLabel and only apply "?? string.Empty" to what comes back. That coalescing only helps if StringFromLocLabel itself copes with a null label. Probably it reaches into the label's properties without a null check, so a missing label throws before the fallback can apply. Attributes with no description are common, so this likely hits ordinary metadata.

I'll test the label for null at each call site and return string.Empty directly, calling StringFromLocLabel only when a label exists. An alternative is to add a null guard inside StringFromLocLabel. But I'm keeping the helper as it is and making the three call sites consistent with their neighbours, such as DefaultValue, which already use the "== null ? string.Empty : ..." form. Other callers of StringFromLocLabel in the file still need a look for the same pattern. One edge case remains: a label that exists but yields null from StringFromLocLabel now passes null through, where the old coalescing turned it into an empty string. I should check whether that can happen. A test should give an attribute a null DisplayName and a null Description and expect empty strings from both methods. It should also check that a populated label still returns its text.